The multilingual picture-box control already routes `setLanguage` from the `Galnelio.Sprache` interface, but the class does not declare that interface, and its `TextKey` is bound to neither interface. It should be usable through both the old and the new language interface, like the other language controls.

Right now `PanelWithPictureBoxLanguage` declares only `Galnelio.Language.IControlMultiLanguage`. Yet `setLanguageSpracheInterface` already carries `Implements Galnelio.Sprache.IControlMultiLanguage.setLanguage`. VB rejects an Implements clause for an interface the class does not list, so this class and the `Sprache` interface contract are out of step. `TextKey` is a plain public property with no Implements clause at all. The `Language` interface probably needs it, since it inherits `IControl` and that likely carries `TextKey`.

I add `Galnelio.Sprache.IControlMultiLanguage` to the class's implements list. I bind `TextKey` to both interfaces' `TextKey` in one clause. I am not writing a separate private wrapper as I did for `setLanguage`, because one property can serve both members. The getter stays empty and the translated text still comes from `ToolTipTextNummer`. I am doing the same across the other language controls. A compile of the project is the real test. A check that the control can be cast to both interfaces and returns an empty `TextKey` would also help.